The generated controller classes in the Tendering area of ContractsManagement carry long lists of using directives. Many of them are no longer referenced: leftover namespaces from MovementObjects, several MvcLib constants and web/security namespaces, resource namespaces, and unrelated Marketplace and facade namespaces. The clutter makes each file's real dependencies hard to see. It also drags in project references that these controllers do not need, and it produces IDE and analyzer noise. The using blocks should be trimmed to what each file actually uses. Behaviour must stay exactly the same and the project must still build cleanly.

Right now this generated controller file, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, imports a broad set of namespaces inside its region. These include Fenlalio.CommonLibrary.MovementObjects and its SearchObjects, MvcLib.Common, the NamedStrings, SentenceValues, ViewTags and WindowPlaceholders constants, Validation, ScrollableElements, ViewElements.ViewTags, the Web, PreRequisites and Security namespaces, WindowsExecution, Services.Contracts.SearchObjects, and MvcBase.Common.Resources. It also pulls in AlneDex.Mvc.Marketplace.Tendering.Resources and AlneDex.ContractsManagement.Facades. As far as I can tell, nothing in the class body refers to types from these namespaces. They look like a stock header copied into every generated controller rather than actual dependencies. The sibling generated controllers have the same problem, so I'm cleaning them together.

I keep what the class probably still relies on: Collections, Common, Helpers, MvcBase.Common, MvcLib Controllers, Expressions, Models, TreeModel, ViewElements, Elements and Triggers, Services.Contracts, the ProcedureProfile engine MVC namespace, System.Linq.Expressions, System.Web.Mvc, MvcLib.Helpers, and the Tendering Models namespace. I'm not turning on a global analyzer rule or reorganizing into global usings. A targeted cleanup per file keeps the change mechanical and easy to review, and it doesn't change how the generated files are laid out.

The risky case is extension methods. Removing a namespace can quietly drop an extension method the code calls, or cause overload resolution to pick a different method without any error. Ambiguous type names that a removed namespace used to resolve are a similar concern. Attribute types are another concern; validation and security attributes would probably have come from the removed Validation or Web.Security namespaces. I'll check each removed namespace against the file body before dropping it. I'll also check whether the code generator templates emit these usings, because otherwise the next regeneration will bring them back. The test is simply that the solution compiles with no new warnings and that the existing controller tests behave the same.